The method that builds a TypeScript completion item's description uses terse local names (`cd`, `s2`), so it is harder to read than it should be. Rename these locals to say what they hold, with no change to how the description is built or what it shows.

This method asks the parser for `CompletionEntryDetails` for the completion name at the given file and position, and returns early if nothing comes back. It then turns the display parts and the documentation into strings, with or without HTML formatting. If the documentation is not empty, it joins the two with either `SyntaxConsts.DefaultBrTag` or a CRLF; it then stores the result in `Description`. The logic is fine, but `cd` and `s2` give no hint of their content. Renaming them to `details` and `documentation` makes the null check and the separator join read plainly. I could also rename `s`, but it is the running description string and is clear enough, so I keep the change small.

This is only a rename inside one method, so no callers or other files are affected. The early returns, the empty-string comparison and the separator choice stay the same. No new test is needed. Existing description tests, if any, should still pass: the documentation appears after the separator only when it is not empty.